The daemons page is meant to refresh itself every five seconds while it is on screen. Leaving the page and coming back quickly, or returning from a detail page, currently adds another refresh timer on top of the one still running. The page then polls the server more and more often the more it is visited. Also, after an "Invalid Access!" response the page switches to the servers page but keeps processing the reply. The page should have exactly one refresh loop while visible and should stop handling a reply once access is refused.

Polling works through Device.StartTimer. The callback refreshes when `restart` is true and returns `restart` to keep the timer going. The page starts a fresh five-second timer in three places: initial setup, the return handler that sets `restart = true`, and DetailPage_Disappearing. The old timer only dies when it ticks and sees `restart` false. If the page comes back before that tick, `restart` is already true again, so the old timer survives and a second one joins it. Each quick round trip adds another timer.

StartTimer gives back no handle I could cancel, so I'll track whether a timer is alive. A `polling` field becomes true once a timer is started. The callback returns `polling = restart`, so the field drops to false on the same tick that ends the timer. Each start site then starts a timer only when `polling` is false. That handles the fast-return case: the old timer is still pending, `restart` is true again, and it simply carries on. A generation counter would also work, but it still lets stale timers tick once. Timer callbacks probably run on the main thread like the page handlers, so the flag shouldn't race, but that is worth a look. The other monitor pages use the same pattern and get the same treatment.

Separately, the invalid-access branch in Refresh shows the alert and swaps MainPage, then falls through into the status handling. It needs a `return` there. A test should leave and re-enter the page within one interval and check for one refresh per interval. It should also check that an invalid-access reply processes no status.